Two faults in the administrator UI. Refreshing a grid bound to an unsorted bindable list breaks, because the grid tries to re-apply a sort that does not exist. The actions panel cannot run an action backed by a plain event handler, and it leaks the old link labels each time its actions are replaced. Unsorted lists should redisplay as they are, handler actions should run when clicked, and replaced links should be released.

RefreshGrid resets DataSource to null and back, then calls ApplySort with the list's SortProperty and SortDirection whenever the source is an IBindingList. An unsorted BindingList has no sort property, so that call probably fails. I only need to re-apply the sort when IsSorted is true. In the actions control, clicking a link only handles the tag types it already knows about, so a UIAction built with an EventHandler does nothing. I'll add a branch that invokes the handler. Separately, buttonPanel.Controls.Clear() detaches the labels without disposing them, and the tooltip keeps its registrations. I'll clear each tooltip entry and dispose the first child until the panel is empty, since disposing a control removes it from its parent.

The tests sit in the existing grid test and a new test. For the grid, I assign an empty, unsorted BindingList and call RefreshGrid; the test only needs to pass without throwing. The new test shows a form containing the actions panel and captures the "Run" LinkLabel. It clicks the link and asserts the handler ran. It then assigns an empty action list and asserts the captured link IsDisposed.